The hero tests create heroes straight from templates loaded through Resources. Each hero made that way instantiates a copy of its ability prefab, and nothing ever destroys that copy. Those objects outlive the test and can affect later tests. Hero tests should get their heroes from the shared test world: loaded the way the game loads shipped heroes, and cleaned up when the world is disposed.

Right now the hero tests have a private Template helper that calls Resources.Load for "Heroes/" plus the name. They pass the result to new HeroInstance with an index. The HeroInstance constructor instantiates a copy of the template's ability prefab. The tests only dispose the GameWorld, which destroys the Game object, so each test leaves its HeroAbility object behind. Leftovers.Settle runs first in Dispose and probably helps reveal this sort of stray object. Loading through Resources is also not how the game does it, because the game goes through AssetFactory.

I could add a DestroyImmediate to each test, but that is easy to forget and the tests already rely on the world for teardown. So I'll give GameWorld a Hero(name, index) method. It loads the HeroTemplateAsset through AssetFactory.Instance().LoadAsset with an AssetPath of "Heroes/" + name + ".asset", builds the HeroInstance, and records it in a list. Dispose then destroys each recorded hero's HeroAbility.gameObject before it destroys the Game object. The tests for Fighter at index 0 and Ranger at index 1 call world.Hero, and the Template helper and the UnityEngine using go away. The existing assertions should stay unchanged: awaken cost 40, the locked Ranger not awakening with gold left at 1000, and talent cost 400. That would confirm the AssetFactory load gives the same shipped templates.